Moving between songs on the song screen, and leaving that screen, leaves audio players and timers alive. Each Next or Prev pauses the old player but never frees it. The throwaway player made at start-up is never freed either. Going back home stacks a new home screen on top of the old one. The song screen's timers can keep firing after it is gone, and so can the other screen's banner timer. The goal is that changing songs and leaving screens free what they held, so players do not pile up and a closed screen does no more work.

In OnCreate I make a MediaPlayer from the saranagathy resource and then call PlayNextPrev. PlayNextPrev puts a fresh player into _player, so the first one is lost without being released. Next and Prev only call Pause on _player before replacing it. Each song change therefore leaks a native player. OnDestroy destroys the ad view but leaves _player, timerCountDown and timerPlayAds alone, so their callbacks can still run against a dead activity. The back path starts MainActivity with a plain intent, which adds another home screen to the stack instead of returning to the one already there.

The fix is to release wherever a player is dropped. In Next and Prev I release right after Pause. In OnCreate I keep a reference to the first player and release it only if PlayNextPrev really swapped _player, so I never release the one still in use. In OnDestroy I dispose both timers, release _player and null it, each behind a null check because they may never have been set. For the home intent I use ClearTop with SingleTop, which brings back the existing MainActivity rather than relaunching it. The other screen's OnDestroy also needs to dispose its timerCountDown.

Tests should check that MediaPlayer.Unreleased does not change across a Next or Prev click, and that it is zero after backing out to home. Back should leave exactly one activity. After both screens are destroyed and more than the 5 s first tick has passed, each banner should have loaded only once.